The receiver code is full of casts that do nothing: arguments cast to object before list Add or IndexOf, exceptions cast to Exception, `this` cast to a parameter type it already satisfies, nulls cast to a parameter type, and stacked casts where one is enough. They make the certificate, decryption-error, MDN and in-situ code hard to read and review. I want these redundant casts gone here and in the sibling files with the same habit, with compiled behaviour left exactly as it is: same overloads chosen, same members called, same errors and output.

Right now the code routes many arguments through explicit casts. Certificates go into a Bha as `(object)signerCert`. Header pairs go into yak as `(object)new etz(...)`, and MDN parts go into `mime.fd()` the same way. Every decode failure that raises an error builds `new ewr((Exception)ex, ...)`. The decoder and the eoS writer get `(eaf)this`, the hashing stream BLg gets `(BSi)writer`, and the micAlg lookup passes `(string) null`. Some casts are doubled, like `(BSi)(System.IO.Stream) stream` and `(BKv)(BKr)plan.s[0]`. None of them seem to carry meaning, and together they bury the logic, especially in the long error-classification block in decodeMessage.

The main risk is that a cast which looks redundant is in fact steering overload resolution or member lookup. So before removing each one I check that the receiving method has only one applicable candidate. For Bha.Add and IndexOf, if there is an overload taking a string or a more specific type, dropping `(object)` would quietly switch to it. That needs a look. `Bww.E(cb, null)` is the sharpest case: with two overloads whose second parameters are both reference types, a bare null is ambiguous or binds differently. The ewr constructor has the same concern for the exception-typed first argument. `decoder.H(ci(BwJ.xyu)?xzg : null)` also needs checking, because the conditional now takes xzg's type rather than eaC.

Member access matters too. `((egJ)httpClient).B()` and `((ewY)this).i()` call through a specific type. If B or i is hidden with `new`, or is an explicit interface implementation on that type, calling it without the cast reaches a different method or fails to compile. I only simplify these after confirming the static type of httpClient already resolves to the same B, and that `this.i()` binds to ewY's i. The `ToString("r", ...)` call on LastWriteTime keeps the same IFormatProvider overload because DateTimeFormatInfo implements it directly.

For the stacked casts I keep the part that does real work. `(BSi)stream` stays, because BSi is not System.IO.Stream and the conversion is probably user-defined or a downcast, so only the intermediate Stream cast goes. In the in-situ report, `(BKr)plan.s[0]` stays because plan.s holds untyped items. I drop the `BKv` step on the assumption that BKr converts to shouldWrite's parameter implicitly, which I still need to confirm.

I prefer this to a blanket rewrite such as switching Bha to a generic list or adding typed helpers. That would change types visible to other code and turn a readability cleanup into a behavioural one. Leaving every cast in place is the status quo I want to move away from. The other files follow the same pattern: JdB/JhS construction with `(JaJ)` casts, `(object)ap is JSi` checks, the `(bool)an[0]` read, `(System.IO.Stream)` in DataStream constructors, and code lists using `(object)code`. So I apply the same rule there rather than leaving the habit half removed. One detail needs care: `(object)ap is JSi` becomes `ap is JSi`, which gives the same result as long as no conversion is involved.

The project must build with no new ambiguity errors, and the existing tests should pass unchanged. Useful checks are the decode-error paths in decodeMessage, which should still produce codes 712, 731, 732 and 304 with the same messages and processingStatus bits. The generated MDN should still contain its two parts in order under the "MDNBoundary" boundary. The in-situ parse report should still rename ".wip" to ".uld" and move attachments. The certificate-exchange MIC should still be SHA1 over the same bytes.